The row of four link buttons on the About screen is not centred. It sits slightly to the left of the middle. That is noticeable next to the link button under it, which is centred exactly. The row should be centred on the screen at any resolution.

The code sets `startBtnPos` to half the screen width, minus two button widths (`val*2.0f`), minus two gaps (`spacing*2.0f`). A row of four buttons has only three gaps between them. Its total width is four widths plus three gaps, so half of it is two widths plus one and a half gaps. Subtracting two gaps moves the whole row left by half a gap. I assume the buttons are placed one after another from `startBtnPos`, each step being one width plus one gap. That placement still needs a check to confirm the arithmetic.

The smallest fix is to subtract `spacing*1.5f` instead. I'd rather not change how the buttons are stepped. `spacing` is already scaled by `Screen.height` before this point, so the fix needs no extra scaling. I also need to update the comment's worked example. A test should check that at 1000 px wide, with `val` 80 and `spacing` 20, the row starts at 310 and ends at 690, which is equal margins on both sides.